The AddSal2Form salary grid puts several figures in the wrong columns. Total earnings, PF, ESI, PT, TDS and total deductions each appear one column to the left of their headings. The Basic1 value lands one column too far right. Anyone reviewing or saving salaries sees misaligned figures, so each value needs to fill the column its header names.

The load loop fills MSF row by row from DR1. Up to WashingWage at cell 19 the layout looks right. After that it writes totalE into cell 20, then PF, ESI, PT, TDSAmt and totalD into cells 21 through 25, FinalSal into 28, and Basic1 into 31, followed by hra1 at 32. The grid's column definitions, which I need to confirm in the designer or setup code, probably have a column at index 20 that belongs to something else, with totalE at 21 and the deduction block at 22–26. Basic1 probably belongs at 30, not 31. So this is an off-by-one at two points, not a bad value.

The fix is to move the indexes to match the columns: totalE to 21, the deductions to 22–26, Basic1 to 30. FinalSal at 28 and hra1 onward at 32+ stay as they are. I'd rather correct the indexes here than reorder the grid columns, because other code that reads these cells back when saving or totalling, and any printing, probably depends on the current column layout. I still need to check those readers use the same indexes. I also need to check what, if anything, fills cells 20, 27, 29 and 31 now. A test should load a known record and check each header against its value, especially totalE, TDSAmt, totalD and Basic1.